The reader filter enums are being renamed so that each member matches its database column name, e.g. `rezim_fin` rather than `RezimFin`. The client code in this file still uses the old member names and will no longer compile. It needs updating so the Adm client builds.

This class builds its filters against `FilterGEkocref` in two places. `GetFilters` creates a typed `GFilter<FilterGEkocref, GInt16>` bound to `FilterRezimFin`. The lookup path calls `ReadDbDataFiltered` with a plain `GFilter<FilterGEkocref>` carrying `rezim_fin`, then passes the first result to `SetValidData`. Both places refer to `FilterGEkocref.RezimFin`. The enum member is becoming `rezim_fin` to match the column and DTO field naming, so both references break.

I'll switch both to the new member name and leave everything else alone: the value types, the filter property, and the early return when the data is already valid. The other readers get the same treatment, including those that used a `Filter` prefix, such as `FilterTypGra` becoming `typ_gra`. If the filter layer maps enum names to SQL columns, a quick test that reading by `rezim_fin` returns the matching row would confirm the mapping still lines up. That mapping still needs a look. Any remaining users of the old names elsewhere would show up as compile errors.